In the delivery screen's expandable list, the Materials group shows one row per distinct material number. Tapping a row can resolve to the wrong material whenever two planned items share a number. Each tapped Materials row should open the material it actually displays.

For group 1 (Materials), the children count is computed by filtering DeliveryItemPlanned to material_type "n", "h" or "c" with a matching is_return, then grouping by material_number and counting the groups. The lookup that turns childPosition into a material_id filters the same way but skips the grouping, so it indexes the raw list. Once duplicates exist, position N points at the Nth raw row instead of the Nth group. That gives the wrong material, and near the end of the list it leaves the last raw rows unreachable. The existing comment even describes this mismatch.

I'll make the lookup group by material_number too, index the groups with childPosition, and take the first item's material_id. That matches the count. This probably assumes all rows in a group share a material_id, which is worth checking. Other places that build Materials rows probably need the same ordering, and I should check them. I'll update the comment. A test should use two planned rows with the same material_number plus a third, distinct one, and check that child 1 returns the third row's id.